Each time an Ekos EK-series driver starts polling again, it attaches one more copy of its data-read handler, so every Modbus reply gets decoded several times over. Restarting polling should leave exactly one active handler. The frame read type should also use the project's common holding-register name.

Right now BeforeStartPolling subscribes EkSeries_ModbusDataRead to ModbusDataRead on every call and never unsubscribes. Any stop-and-start cycle on the same instance stacks another subscription, and each stacked handler decodes the same holding-register frame again. That frame is the one starting at address 34 with quantity 64. The fix I'll use is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first start still works. Repeated starts then settle on a single handler. I'd rather do that than move the subscription into the constructor. Attaching it in BeforeStartPolling keeps it deferred until polling begins, which other drivers depend on, for example a fresh clone having no handler.

The read type gets renamed to ModbusReadType.HoldingRegister so it matches the other drivers. The enum member names elsewhere probably need a look as well. A test should start polling, stop, and start again, then check that one reply triggers exactly one decode.